SetEquipment on an AI companion fails when the saved PlayerLists has some entries but too few to include that companion's slot. In that case the companion should fall back to the default "NONE" equipment on every slot, not error out.

Right now SetEquipment casts m_ePlayerAI_Unique to an int and uses it directly as an index into SingltonBase<DHGlobal>.Instance.PlayerLists. The only guard is PlayerLists.Count > 0, so a list that is non-empty but shorter than Index + 1 gets indexed out of range when the HelmetLV check and the reads after it run. The comment above the index already admits a shorter list fails. The "no saved companions" path works only because an empty list skips the whole block and every slot keeps "NONE".

The fix is to compare Count against Index instead of 0. That covers the empty-list case too, because Index is never negative for the enum values. A short list then behaves like an empty one, and each slot gets its default piece. I'll also update the comment to describe this. I'm not touching the ordering assumption: PlayerLists must still follow ePlayerAI_UNIQUE order. Tests should cover an empty list, a list with exactly Index entries (must give all "NONE" without throwing), and a list with Index + 1 entries (must read that entry's levels).